I want a small notification window above the tray that lists due appointments. It should look and behave like the existing appointment popup: same list, same delete confirmation, same handling of recurring and one-off entries. The difference is that when the user deletes a row there, the main list should learn of it through the tray window's own notification, not the popup's. Right now the popup always reports deletions through its own event, so a derived window cannot report them any other way. The recurrence image column should also show its bitmaps properly.

The popup form's delete handlers, both the one-off path and the recurring path behind the _Loeschen confirmation dialog, call the static PopupLöschen event directly with the stored "Index" value of the selected row. They then shift the indices of that row and every row below it down by one and close the form once dgvPopupliste is empty. A subclass gets all of that for free, but it cannot change where the deletion is reported. The tray tip derives from this form and raises its own static event, so it needs one point in the base form that it can override.

My plan is to route both existing call sites through a protected virtual method that takes the index. In the base form it just raises PopupLöschen, as before. The tray tip overrides it to raise its own event, with a null check. I prefer this over a second event raised from the base form, or a flag telling the form which event to fire. The override keeps the base form unaware of the tray tip, and the index bookkeeping and close-on-empty logic stay in one place. The base version still raises PopupLöschen with no subscriber check, exactly as now. Changing that is outside this task, so I leave that behaviour alone here.

Separately, the "Wiederholung" image column is built with the constructor that marks its values as icons. The comment says the column holds a bitmap, so I use the default constructor to stop it marking its values as icons. I should check where the cell values are set to confirm they really are images. A test should confirm three things. Deleting a row in the popup still raises PopupLöschen with the right index. Deleting in the tray tip raises only its own event. In both, the remaining rows' indices shift by one, and the window closes after the last row goes.